The gizmo drawing for step positions reuses the list names as loop variables. Both loops over the actual left and right steps name each element exactly like the field they iterate. This is confusing to read and may be rejected or warned about by some C# compilers. Each element should get a distinct singular name. The drawn spheres, colours and sizes must stay exactly as they are.

The gizmo routine draws four sets of spheres. The estimated left steps are yellow, the actual left steps green, the estimated right steps blue and the actual right steps green, all at `gizmoSize`. The two estimated loops use plural names for a single `Vector3` element, which reads badly. The real problem is the two actual-step loops. In `foreach(var actualLeftSteps in actualLeftSteps)` the iteration variable has the same name as the list field it walks, and the same is true for `actualRightSteps`. Inside the loop body the name now means one element and not the list, so it shadows the field. Depending on the compiler version Unity uses, this is either a source of confusion or an error about giving a name a different meaning in the same scope. I'd rather not rely on either outcome.

The smallest fix is to rename each loop variable to the singular form of its collection and update the single `Gizmos.DrawSphere` call that uses it. I'm not renaming the fields, because other code probably refers to them, and this is purely a local clarity change. Behaviour should be identical: same guards on `Count > 0`, same colours, same sphere size. Nothing else in the file should need to change. There's no meaningful automated test; I just need to check that the project compiles cleanly and that the gizmos still appear in the scene view as before.